On the sales/payments form, three related problems show up around a sale. When a sale is loaded, its id never appears in the sale id box, so the printed ticket shows an empty sale id. Printing a ticket for a sale with no client assigned fails outright instead of printing. And loading payments for an invoice that does not affect the balance skips the update path that sale payments take. The wanted outcome: the sale id is shown and printed, a ticket with no client prints 00000 for the client number, and those invoice payments are handled like sale payments.

When a sale is loaded, the code fills txtTotal, txtTotalPagado and txtPendiente and then calls consultarPagos with laVenta.idVenta, but it never writes that id into txtIdVenta. The print routine later reads txtIdVenta.Text for the "Id Venta" line, so that field comes out blank. I'll set txtIdVenta.Text from laVenta.idVenta right next to the totals, before the payments are queried.

In the print routine, the client line runs Convert.ToInt32 on txtCliente.Tag. As the existing comment says, if that fails the exception leaves the method before imprimirTexto runs. When no client is set, the Tag is probably empty and the conversion throws. I'll check Convert.ToString(txtCliente.Tag) == "" and use 0 in that case, so the line reads 00000 followed by txtCliente.Text. Convert.ToString returns an empty string for a null Tag, so both null and empty are covered by one check. I'm keeping the conversion strict for any other value and not using a TryParse fallback, because a non-numeric Tag points to a real fault I don't want to hide behind zeros. I'll rewrite the comment to say this. A test should print with a null Tag and with an empty Tag (both should give 00000) and with a numeric Tag (zero-padded).

In the payment-loading handler, the branch that checks that the document id parses as a whole number before the update runs only applies to "CARGARPAGOSVENTA". I'll widen the condition to also take "CARGARPAGOSFACTURA" when afectarSaldo is false. Invoice loads that do affect the balance keep their current route. A test should check that both invoice cases take the expected branch, and that an id that doesn't parse shows the failure message.